The scene-building classes' doc comments point readers to sections of a SCENES.md document, with references like "SCENES.md 2.0" and "SCENES.md 4.2". Those pointers should go, so that each comment explains the code by itself and does not depend on an outside document's numbering.

Several summaries and inline comments in the Example.Scenes code start with or embed section references to SCENES.md. Examples are the class summary of Scenes, which says it is built the way SCENES.md lists, and the summary of the "Core" object setup. Others are "SCENES.md 2.2" on Loading, "2.3" on MainMenu, "2.4" and "1.4" on Game, "4.1" on TableDecor, and "4.2" on the PlayCamera height comment. If that document is restructured or dropped, these numbers point at nothing and mislead. The content of each comment already explains what matters: build order, why Core comes first, why the camera sits 8 units up.

So I strip only the references and keep the explanations word for word. Where a sentence leans on a reference, such as "the Start order of SCENES.md 1.4", I rewrite it to read naturally without one. No code behaviour changes. The same sweep covers GamePrefabs, GameUI and the other partial Scenes files. I still need to grep the project for any remaining "SCENES.md" mentions.